The plate design routine reads and writes its results through names that don't match what they hold. AnchorStatusCodes holds the vertical flexure status. GoverningForces holds steel areas. CaseValues1 and CaseValues2 hold shears and shear capacities. Some storage also answers to two unrelated names at once. Anyone reading the plate design code, or tracing a result into a report, has to keep translating, and it is easy to treat two names as separate data. The plate design code should refer to its results by names that say what they are, with no change to any computed value.

Today the plate design code sets up and fills its result tables through names that DesignState defines as pass-through properties. CaseForces, CaseRatios, CaseRows, CaseValues1 and CaseValues2 return PlateShearSteelAreas, PlateShearSteelRatios, PlateShearCombinations, PlateShears and PlateShearCapacities. GoverningForces, GoverningRows and GoverningStatus return PlateSteelAreas, PlateCombinations and PlateStatuses. AnchorStatusCodes returns PlateFlexureStatusV. Because each property only forwards to the underlying member, the routine already writes the plate arrays. It just never says so. The same routine already uses the real names for PlateSteelRatios and PlateShearStatuses, so two naming schemes sit side by side in one block.

This is misleading in practice. When the horizontal flexure and shear-case results are merged, the routine compares PlateFlexureAreaH against "CaseForces" and copies into "GoverningForces". Both are steel areas, not forces. Also, AnchorSpacings and AnchorStatusCodes both point at PlateFlexureStatusV, and CaseRows and PierLoads both point at PlateShearCombinations. A reader could easily assume these are independent arrays and reason wrongly about what one assignment overwrites.

I could keep the aliases and add comments that explain them. That leaves every later reader paying the same translation cost, and it keeps the trap of two names for one variable. I could also rename the aliases into something closer to the truth, but the correct names already exist as the plate members. The cleaner route is to use the plate members directly everywhere in this routine. After that, the aliases have no readers here and DesignState can drop them. The same cleanup is going on in the stiffener design code, which swaps ShellFlows, FootingYields, SectionStatuses and similar names for their Stiffener* members, so doing the plate side now keeps the two modules consistent.

This must be a pure rename. The allocation sizes stay the same: PlateCount + 1 rows, 4 columns for the shear tables and 3 for the governing tables. The zeroing loop and its firstRow default for the combination arrays also stay as they are. The rule that copies the shear-case values whenever PlateFlexureAreaH or PlateFlexureAreaV is smaller is unchanged, as is the rule that forces status 3 when either source reports 3. The status-1 promotion for a passing vertical design at or above Coefficient24 with ExceedsCapacity keeps its logic and now targets PlateFlexureStatusV by name. The one thing to watch is a typo that maps an alias to the wrong member. For example, CaseValues1 has to become PlateShears and CaseValues2 has to become PlateShearCapacities, not the other way round. GoverningRows has to become PlateCombinations, not PlateShearCombinations.

Once this routine and the stiffener routine stop using the aliases, the pass-through properties can be removed from DesignState. Any other module still reading them, such as report writers or output code, would then fail to compile. I still need to search for remaining uses of names like PierCapacities, PierLoads, PierMoments, BraceForces and BraceLengths before removing them, and update those readers to the plate or stiffener names.

For testing, the compiler confirms that nothing still refers to a removed alias. Behaviour should be pinned by running a plate design on a model with several plates and comparing, element by element, PlateSteelAreas, PlateSteelRatios, PlateCombinations, PlateStatuses, the shear tables and PlateFlexureStatusV before and after. That model should include at least one plate where the shear case governs, one where flexure governs, and one that ends in status 3.